The booking-charge screen's code is hard to work in because its key fields have short, meaningless names. The loaded booking ID, the client being managed, the current charge, and the first two animal pickers are all referred to by two-letter names, so reading the unsaved-changes prompt, the client loading, or the charge-period calculation means constantly tracing what each one holds. I want these fields to have descriptive names that match how the same state is named elsewhere in the project. The screen's behaviour must stay exactly as it is.

This file holds several methods of a form class that shares its fields with other partial files. ConfirmUnsavedChanges, LoadSelectedClient, UpdateChargeDatesFromBookings and LookupClientsAnimals all use the same few fields. nv holds the ID of the loaded booking. mv holds the managed client, and LoadSelectedClient assigns it from the mx lookup. ny is the ChargeObject whose StartDate and EndDate the period calculation sets. hb and kx are the first two animal pickers that LookupClientsAnimals clears and refills. None of these names say what they hold, which is the whole problem.

The other partial files that set these fields already use readable names: im_loadBookingID for the booking ID, cldManagedClient for the client, ma_Charge for the charge, and cbKennel for the picker that was kx. Those files also rename oa, nz, hq, hp and hs in the same pass. The new-booking path there sets im_loadBookingID to 0, builds ma_Charge, and fills it from cldManagedClient.ClientID. The load-booking path sets im_loadBookingID from the booking and resets ma_Charge to null. Because these are fields of one class, this file has to use exactly the same names, or the class stops compiling. I will rename nv, mv, ny, hb and kx here to im_loadBookingID, cldManagedClient, ma_Charge, clientBookingCombO and cbKennel. I will also update the comments that name the old fields, so the prose still matches the code. In that comment pass I need to change only the real field references and leave ordinary words alone.

I could add accessor properties or keep the old fields as aliases, but that would leave two names for the same state. It would also not match the partial files that are already being renamed. A direct rename keeps one name per field. Several names stay as they are: nr, od, ns, mx, oc, la, lc and lg. So do the calls through helper types such as BookingEditSuite and AnimalChargesTableAdapter, and the numeric arguments they take. Renaming those is outside this task, and changing their arguments could change behaviour.

Nothing should behave differently afterwards, so the edge cases are the existing ones and must stay intact. When ma_Charge.Booking1ID is 0, both dates are cleared and the method returns. Each later slot returns early when its ID is 0. The period only widens as the second and third bookings are compared. The fourth booking compares on the Date part. If Find returns null for a linked ID, the following line still throws. In LookupClientsAnimals, the filter on cldManagedClient.ClientID, and on the archived flags where it applies, decides which animals fill the pickers. The first picker is enabled and given index 0 only when it has items. In ConfirmUnsavedChanges, a "No" answer tears the screen down only when im_loadBookingID is not zero.

Every partial file of this class needs the same rename before it builds. That includes the designer-style setup, which probably declares hb and kx as controls and wires them up. Any event handlers or bindings that refer to the pickers by field name need a look too. I should search the whole project for the old field names and make sure none remain for this class.

Tests should fix the current behaviour so the rename can be checked against it. For the period: stays of 3 to 6 May and 1 to 4 May on one client's animals give a charge of 1 to 6 May, and Booking1ID of 0 leaves both dates null. Loading a client should fill the first picker with only that client's animals and select index 0. A "No" on the unsaved-changes prompt should close the screen only when a booking ID is loaded.